When the events window opens, the first category button does not appear selected, even though its content is shown. Separately, after a player visits the 90000 category and then moves to 1400000, the claim button can still act as a purchase instead of claiming. Both should behave correctly.

On open, after Refresh rebuilds m_AL_BtnSigns, we call BTnDelegate on the first entry. That loads the tab's content, but nothing sets the radio button's Value. So the first tab shows its content without looking checked. I'll cast the button once, set Value to true, and then run the same delegate. I'm setting Value directly and still calling BTnDelegate explicitly, because I can't count on setting Value to fire the change callback. If it does fire it, the delegate probably just runs twice, which looks harmless.

In the type handler, 90000 makes m_BTNLingqu a purchase button, and the other categories assign Lingqu back as its handler. The 1400000 branch sets the text and NORMAL state and then returns early without doing that. So coming from 90000 leaves the purchase handler attached. I'll have that branch set the Lingqu delegate too, and update the comment to match. A test should go 90000 then 1400000 and check that clicking triggers Lingqu. It should also check that the first tab shows as checked on open.